When the fiscal printer reports a paper-out (2050 or 1065) or a Z-time (1544) code, the alert service ends up treating the command as successful, so callers carry on as if nothing failed. Separately, raising the same alert twice without a key, such as "Rest de plata 5.00 !", lists it twice. The command should stay an error, and a repeated alert should appear only once.

For codes 2050, 1065 and 1544, CreateAlert resets RC through SetRC before setting SetHartieFinis or SetZTime. The reset is needed because those setters call CreateAlert again and would otherwise see the same code and recurse. But "- 1" does not parse, so RC drops to 0, and ErrComExec probably reads that as success. Passing "-1" still breaks the recursion, because the code is no longer one of the special ones, and the empty message means SetRC raises no alert. The code stays negative, so it still counts as an error. I'd rather keep this reset than add a re-entrancy guard, since the reset already exists for exactly this purpose.

The duplicate check compares UseAlerta against what before what falls back to mesaj. With no key, it looks for an empty key, never matches, and the alert is added again. The check should use the same key that is stored: mesaj when what is empty. The later fallback stays where it is, and its comment needs updating to match. A test should call SetRC("2050", "Hartie") and assert ErrComExec is still true. It should then raise the same keyless error twice and assert a single entry in ListaAlerte.